The ViewModel code that loads the declaration and inspection column lists is hard to read and maintain. Its fields have meaningless names such as Du5YJKCoHw for the data business-logic object and oiTxhwKkBF for the declare flag. Anyone tracing how ColumnsDecalre is filled, or why filing states are looked up, has to work out what those fields are. Give them descriptive names that say what they hold, and keep behaviour exactly as it is.

In this file the list-loading code calls GetDeclare_WM, GetDeclare_SC and GetDeclareStatus through a field named Du5YJKCoHw. It gates the per-period status lookup on a bool named oiTxhwKkBF. The comments already describe these roles. The field is the data business-logic object, and the flag is the declare flag: when it is false, each ColumnTemp gets its ColumnState from GetDeclareStatus. The same data field also appears in sibling ViewModel files under this namespace, where it calls GetTableInfoByAnyWhere, GetNextSerialNo, ExcuteSql and Get_tab_count. So I rename it to _dataBizLogic everywhere at once, and I rename the flag to _isDeclare. This is a pure rename. I am not wrapping the calls or changing the loaders, because the goal is readability with no change to what the code does.

The risk is missing a reference. The field declarations, which probably live in a shared partial class or base, have to change along with every use, including files I haven't opened yet. The compiler will catch any I miss. LoadInspectList and LoadDeclareList both still call GetDeclare_SC with the same argument. That looks odd, but I leave it as it is. The FROOM branch and the empty-list fallthrough are also untouched. Other scrambled names, such as FqixLSHaUT, still need a look later. A test should pin down that, with the declare flag false, each loaded column gets the status that GetDeclareStatus returns for its date and int, and that with the flag true the state is not set from that call.